Two private helpers in the schema generation code have misleading names. The one that checks whether an operation passes the configured operation filter is named like something that filters a collection. The one used when no operation filter is set claims to expand "only used classes", yet it deliberately keeps every component schema. Rename both so that readers and reviewers understand what each branch does.

Right now the action list is narrowed with a predicate called FilterOperations. That name reads like it filters a whole list, but it only returns whether one OperationContext passes the configured operation filter. The no-filter branch of reference expansion calls ExpandOnlyUsedClasses. Its own doc comment says it is the same walk as ExpandReferences, but first seeded with every schema whose key starts with "#/components/schemas/". The call-site comment also says that without an operation filter all component schemas are included. So the name says the opposite of the behaviour: ExpandReferences is the one that keeps only used classes. Someone skimming the ternary could easily swap the branches or "fix" the wrong one.

I'll rename the predicate to IsOperationIncluded and the expansion method to ExpandWithAllComponents, which matches the comments. I'm not changing any logic or the comments, because the comments already describe the intent correctly. Both methods are private, so apart from the call sites here the only follow-up is a search for other references such as reflection or tests that use the old names. This probably needs no new test. Existing tests for output with and without a filter should still pass unchanged, and that shows behaviour is preserved.